The blue slider in the color adjustment has about twice the effect of the red and green sliders. For example, blue 100 alone gives much bigger level shifts than red 100 alone. Blue should be weighted the same as the other two channels so the adjustment stays balanced and predictable.

The code halves red and green into ir and ig, then mixes them into the three levels ibl, irl and igl. Blue is not halved first. It goes in raw as m_intBlue/2 in ibl and irl, and as m_intBlue in igl. Green comes in as ig/2 in ibl and igl and as ig in irl, so blue counts twice as much as the other channels. That is the imbalance users see.

I'll add ib = m_intBlue/2 next to ir and ig and use it in all three formulas, so the three channels are handled the same way. I prefer this to editing each divisor by hand, because it keeps the formulas matching each other. C# integer division truncates, and halving twice gives the same result as dividing by four, so only the blue weight changes. The worked example in the comment uses blue 0, so it still holds. A test should pin down that blue 100 alone gives ibl -25, irl -25 and igl 50. That mirrors the red-only case, where the high level is 50 and the other two are -25. The test should also check that mixed inputs still end up in the -100..0 range that the comment describes.